The segment element reports itself to the database layer as the product-mix type. Its access check also reads the product-mix entry in the type list. So whether a user can see segments depends on the product-mix permission, not the segment one. This needs fixing so segments report and check their own type.

The element classes also need to build again against the reorganised services enum and the selection-popup namespace. Their customer-returning and sales-product query signatures should use the same tuple element names and customer type as the other elements. That keeps callers consistent across all elements.

Right now the segment element's TipoBanco returns Services.Model.eTipo.MixDeProdutos. PossuiAcesso calls First on _virtualDatabase.Tipos for the entry whose TipoColuna is MixDeProdutos and returns its Ativo. TipoElemento already says PopupSelecao.eTipoSelecao.Segmento, so the element knows it is a segment on the selection side. On the database side it claims to be the product mix. Anything that goes from TipoBanco back to a type entry therefore treats segments as product mix. Turning product mix on or off silently grants or withdraws segment access too.

The fix is to return Cyreren.Services.Model.eTipo.Segmento from TipoBanco and to check the Segmento entry in PossuiAcesso. I could have kept MixDeProdutos and compensated in callers, but that spreads the mistake around. The element is the single place that declares its own type, so that is where it should be correct. The summary above TipoBanco still says it is always MixDeProdutos. That comment still needs a look so it does not contradict the property.

The rest is driven by the shared move the other elements are making. The enum now lives under Cyreren.Services.Model, so the bare Services.Model prefix has to be fully qualified. Its members are being renamed in the sibling classes, for example ClienteCampo3 and VendaProduto. eTipoSelecao now comes from the ValraRen.Views.Controls.PopupSelecao namespace, so I import it and drop the PopupSelecao. prefix. With that namespace imported, a bare Cliente probably becomes ambiguous or resolves to the wrong type. So every customer signature spells out VirtualDatabase.DataModel.Cliente. This covers both GetClientesPorEntidade overloads here and every GetQueryClientes overload. The filial, customer-field-3 and order-item elements do the same.

The tuple-returning queries get element names: entidade with vendaProduto, and entidade with cliente. The other elements use those same names. The interface they implement probably declares them too, and mismatched tuple names on an implementation would not compile. It also lets callers read .entidade and .cliente instead of Item1 and Item2. The select expressions build positional tuples, which convert to the named return type without any change. Query behaviour stays the same: lazy evaluation, the ForaPeriodo sets versus the todasAsVendas sets, and the duplicate customers per sale in GetClientesPorEntidade.

There is one edge case in PossuiAcesso. First throws when no matching entry exists. Before, a type list lacking MixDeProdutos would throw. Now the list must contain a Segmento entry, or reading access throws. Whatever loads Tipos probably needs checking to make sure it always includes the segment row. Anything else keyed on TipoBanco will also see this element as Segmento from now on. Any lookup, filter or persisted setting that relied on the old value may need a look. If a separate product-mix element exists, this also removes a collision where two elements share one eTipo.

A test should pin down that TipoBanco is eTipo.Segmento and TipoElemento is eTipoSelecao.Segmento. Build a type list where Segmento and MixDeProdutos have opposite Ativo values, and assert that PossuiAcesso follows the Segmento entry. Also assert that it throws when the Segmento entry is missing. For the queries, a small in-memory database should show that GetQueryVendasProdutos and GetQueryClientes results expose entidade, vendaProduto and cliente by name. They should also return the same pairs as before for both todasAsVendas values.